The headless host boots only PokeTrainer, so the integration with Garterio's Pokemon Trainer, a soft dependency, is never exercised outside the real game. It should boot with Garterio's plugin in its usual plugin folder, loaded first, so the skin rebuild can be checked.

Right now the host creates the config directory, copies PokeTrainer.dll and the NAudio and NVorbis DLLs into the plugin directory, calls GameFlow.Init, then loads PokeTrainer through Chainloader.LoadFrom and looks for the "sollavik.poketrainer" GUID. Garterio's PokemonTrainer.dll is never placed or loaded. Any PokeTrainer code that checks for that plugin therefore takes its absent branch, probably including whatever borrows Garterio's trainer model and rebuilds the skins. I copy PokemonTrainer.dll from the base directory into its own "Garterio-PokemonTrainer" folder under Paths.PluginPath, which mirrors a normal install. I call Chainloader.LoadFrom on it after GameFlow.Init and before PokeTrainer, because a soft dependency has to be registered before the dependent plugin's Awake checks for it. That folder also has to be created first.

The test fixture needs the same ordering. It loads Garterio's PokemonTrainerPlugin type through Chainloader.LoadPlugin before Plugin. The plugin setup also hooks TrainerVoice.RenameSkins on RoR2Application.onLoad. The test should check the boot log for "Using the trainer model from Garterio's Pokemon Trainer", "Rebuilt 6 trainer skins on our own model." and "Trainer skin 5: Giovanni (skinVeteran_PokeMaster)". It should also check that with skinIndex 2 only "mistyBody" renders and the voice key is "misty". The test must reset skinIndex to 0 afterwards.